The Word parsing classes do not agree on what reader they accept. MoveToRangeStart and its neighbours take one wrapper type, RangePermissionStart takes another, and they reach the underlying XmlReader through a property whose name says little. The document loader then has to deal with several interchangeable reader types for what is one job. I want every internal element parser to accept the same single reader type, with a clearly named property for the underlying XmlReader. Parsing results must not change: the same attributes are read, the same defaults are kept, and the reader ends in the same position.

MoveToRangeStart's internal constructor takes an XmlReaderWrapper and reads everything through its Reader property. If the element has attributes, it reads displacedByCustomXml, id, colFirst, colLast, name, author and date in the WordprocessingML namespace. It parses a value only when the value is non-null and non-empty. Name and Author are copied as they are, so a missing attribute leaves them null. After that, it loops calling Read until it reaches a moveToRangeStart node in that namespace that is either an end element or a self-closing element. This class holds no reader logic of its own; it only uses whatever wrapper the caller passes in.

The problem is that the wrapper is not consistent across the parsers. MoveToRangeEnd and MoveToParagraph also take XmlReaderWrapper, but RangePermissionStart takes an OpenXmlReader. Both wrappers expose a property called Reader. I am consolidating on one internal reader type, InternalXmlReader, whose underlying reader is exposed as XmlReader. The class name makes clear the type is not public API, and the property name says exactly what it returns. With one type, the dispatching code that creates these parsers can pass a single object down without converting between wrappers.

I could keep XmlReaderWrapper and alias or adapt OpenXmlReader to it. That would keep two names for one concept and leave the vague Reader property in place. A mechanical switch in every parser gives a clean result, and every change is a type or member rename that the compiler checks. I am deliberately not touching the parsing itself in this pass. The files differ in namespace constants (OoxmlHelper.WordprocessingMLNamespace, XmlUtil.WordNamespace, OpenXmlUtil.WordprocessingNamespace) and in how they pass attribute names, some with a "w:" prefix. Whether those should be unified needs its own look. Mixing that into a rename would make regressions hard to spot.

The edge cases are the ones the existing logic already handles, and they must survive unchanged. A self-closing moveToRangeStart ends the loop immediately because IsEmptyElement is true on the start node. An element with content skips forward to its own end tag. A start tag with no attributes skips the whole attribute block and keeps every default. An empty date, colFirst or colLast likewise keeps the default. The loop still relies on the reader being positioned on the start tag when the constructor is called. That expectation belongs to the callers, and I am not changing it.

Beyond this class, MoveToRangeEnd, MoveToParagraph, RangePermissionStart and the similar range-start classes need the same parameter type and property rename. So do the places that construct them and the place that builds the reader from the part stream. Other element parsers that take either old wrapper probably need the same treatment, and I will let the compiler find them. Once nothing references XmlReaderWrapper or OpenXmlReader, both should be removed so no one reintroduces them.

A test should load a document containing moveToRangeStart in two forms: self-closing, and with an explicit end tag. It should use id, colFirst, colLast, name, author, date and displacedByCustomXml, and assert each property. It should also check that an absent name or author comes back null, and that the next element after the range start is still parsed correctly, which proves the reader stopped in the right place. A similar round-trip check for moveToRangeEnd, moveTo and permStart would cover the other converted parsers.